Nothing checks today that the install.sh script in the download folder actually installs the agent the broker serves. Such a test needs to run the broker web API on a fixed, known port, because the installer is given the broker address. At present the test fixture always picks a random free port.

Right now the WebApi fixture clears the Database, builds its URL from RecordingListener.FreePort(), and starts ServerMonitoring.WebApiCore.dll with that URL. That suits every existing test, since they all talk through Client. The new test is different. It runs install.sh with "-s http://127.0.0.1", and there is no port in that address. The script probably adds a fixed port itself, and the test uses 7778. So the broker has to listen exactly there.

I'll add an internal constructor that takes the port and move the current body into it. The parameterless constructor will just chain to it with FreePort(), so existing fixtures behave as before. I'd rather do this than add a settable property or an environment override, because the URL is fixed when the process starts.

The test should check four things: the exit code, the copied dll, brokerInfos.txt, and version.txt. It also has to restore any /usr/sbin/servermonitoringagent folder that was already there.